When the app starts, nothing polls the connected electronics. A device added to the electronics toolbox never has its status refreshed, and one that stops answering is never shown as lost. The app should poll each connected electronic's state from startup and keep the toolbox current.

At the moment App's startup loads the platform and modules, with development mode when --development is passed. It then initializes the core loader and the IConnectionManager, hooks exit cleanup and shows the MainWindow. The connection manager raises PortAdded and PortRemoved, but at startup nothing subscribes a poller to them. So the toolbox never gets status updates. I am adding a DeviceStatusPollingManager behind an IDeviceStatusPollingManager interface. Its Initialize subscribes to those two events. The App only needs to resolve it from the IoC container and call Initialize once, right after the connection manager is initialized and before the window appears. That way no port is added before the poller listens. The doc comment on App should then mention the polling step.

Wiring it here matches how the connection manager is started and keeps App thin. The polling logic lives in the service: restarting replaces a running poll, stopping waits for a poll that is under way before the port is closed, and a device that does not respond is dispatched as lost and its polling ends. The interface must be registered in the container; that registration probably sits in the platform or module registrar and still needs a look. A headless test should start the shell the same way, add an XPR-Driver through the electronics executor, and check that the store's selected electronic receives polled states.